The preparation window's pallet lookup no longer fits the current data model and data stores. A reservation with no client now carries a client of 0 rather than an empty value, and the pallet queries for preparation, with or without a best-before limit, no longer accept a cache option. The window should build again and keep proposing the same pallets as before: an open reservation, or one for the order's client, leaves a pallet usable, and reservations for other clients outside the customer's group still hide reserved pallets.

Two methods in this view model build the list of back-office pallets for an article. Each asks the PaletteDataStore for pallets ready for preparation. When date_Limite has a value it calls GetPalettesForPreparationAndDLUOMiniAsync, otherwise GetPalettesForPreparationAsync, and today both calls pass useCache: true. The results are then filtered on the selected depot. After that the code reads reservations: those of each pallet in the first method, and those of the whole article in the second. The first method keeps a pallet, with its own Bloque flag, when any reservation is open or belongs to Commande_Client's client. The second method adds a reserved pallet to newList when some reservation is open or for another client and none matches the customer's group returned by GetGroupeOfEntreprise.

"Open" is tested today as !x.Client.HasValue. That only works while Client on Vue_Palette_Reservation_List_By_Palette is nullable. The model around it is moving to plain numeric keys: the pick's Lot is now compared with 0 instead of being tested as an empty string. I take the reservation's Client to be a plain number now, with 0 meaning no client. If so, HasValue no longer exists, and the condition has to read x.Client == 0 to keep the same meaning. The data store methods probably lost their useCache parameter in the same change, so both fetches in both methods drop that argument.

I could add an overload that still accepts useCache, or turn 0 back into null through a small helper so the old HasValue tests survive. Both would keep alive a shape the model no longer has and hide what an open reservation now looks like. Testing against 0 directly matches the way Lot is handled elsewhere in the window, so I do that. I leave the cache decision to the data store. Whether it still caches internally, and whether the window now reloads from the server more often, needs a look in the store itself. The call sites here cannot tell.

On edge cases: comparing x.Client with Commande_Client?.Client mixes a plain number with a nullable one. When there is no order the comparison is false, so only reservations with client 0 count as open in the first method. In the second method, != against a null client is true for every reservation, so that side of the condition holds whenever reservations_ is not empty, just as it did before. If an order's client could itself be 0, an open reservation would also count as "this client's". That deserves a check of the data, but the condition never relied on it. I keep the depot filters exactly as they are, including the difference between the two methods: the first compares against 0 when no depot is selected, the second against a nullable value.

Nothing in this file has to change beyond these conditions and the four fetch calls. Other callers of the two PaletteDataStore methods that still pass useCache probably need the same edit. So does any other code that reads the reservation Client as nullable.

A test should cover four cases. A pallet whose only reservation has client 0 is kept with its Bloque value in the first method. A pallet reserved for the order's client is kept. A pallet reserved only for a third client outside the customer's group is added to newList in the second method, and one reserved for the group's client is not. With and without date_Limite, the right fetch method is called and the depot filter still applies.